A repository or custom config that sits on a connected mapped network drive is treated like a local root: the drive-letter path is not resolved the way a mapped drive should be, and that only happens today when the drive is disconnected. Both connected and disconnected mapped drives need to be handled. Separately, custom config selection leaves its registry key open whenever it gives up early.

When the URI has no host, the code builds a DriveInfo from the drive letter and enters the mapped-drive branch, the one that sizes a buffer from sb, only if DriveType is NoRootDirectory. A mapped drive that is currently connected reports DriveType.Network, so it falls through and is handled as a local path. That is backwards for the common case. I'll make the condition accept Network as well as NoRootDirectory, and update the comment to say both connected and unconnected mapped drives qualify. Local fixed drives still skip the branch.

In the custom config selection, rk stays open on three early returns: when CompareCustomConfigApplyDate says not to apply, when the administrator check fails, and when the file copy throws. I'll close rk before each of those returns. A using block would be tidier, but explicit Close calls match the registry handling being tightened elsewhere in the project and keep the change small. I still need to check that the normal exit path probably closes rk too. Tests should confirm that a path on a connected mapped drive takes the mapped-drive branch and that a local drive does not.